The tween classes carry static Begin helpers that nothing in our code calls; they are probably reached, if at all, only from script bindings kept outside this project. For TweenBezier2D in particular, this unused entry point should go, so the tween code holds only what is used and tested.

Today TweenBezier2D.Begin gets the tweener through UITweener.Begin<TweenBezier2D>. It takes fromPos from the object's current localPosition x and y, and sets ctrlPos and toPos from its arguments. When duration is zero or less, it samples at 1 and disables the component. I don't expect any caller in our C# to use it. The same pattern shows up in the worldSpace overload of TweenPosition.Begin, in TweenRectTransform, and in TweenImageFillAmount. CameraShake likewise holds shake logic that nothing here starts. I am removing these rather than writing tests for helpers with no users, and I'm leaving the other TweenPosition.Begin overload in place.

What stays is the instance API: SetStartToCurrentValue, SetEndToCurrentValue and SetCurrentValueToEnd, which still covers capturing the start from the current position. I still need to search the project, including any scenes or binding code, for references to TweenBezier2D.Begin before removing it. The build should then succeed, and any tests of OnUpdate along the curve should keep passing unchanged.